A few event calls still cast their ids to ushort before handing them to the event system: two CommonEvent calls that use CommonEventId values, and two BluetoothEvent dispatches (a byte read from notification data and a literal). Other calls in the same file pass CommonEventId directly. Make these calls consistent with the rest so they are easier to read, with no change in which events fire or reach their listeners.

In this file most CommonEvent calls pass CommonEventId members straight to RemoveEventListenr. Two calls differ. The teardown removal of OnUpdateScore casts Eve_OnUpdateScore to ushort, and the note-on dispatch casts Eve_OnMidiEventNoteOn to ushort before handing it a BaseParams taken from the pool. The Bluetooth code does the same kind of thing: it casts data[0] to ushort, and it casts the literal 6666. Since the uncast form already compiles for the neighbouring removals, the event API probably accepts the id type directly, or there is an implicit conversion. I still need to check the Dispatch overloads, including the one that takes no payload, to confirm each uncast call resolves to the same overload and ends up with the same numeric key.

My plan is to drop the redundant casts and keep the argument expressions and payloads as they are. I am not adding new overloads or changing the enum. One thing to watch is the byte from data[0]. If Dispatch has an overload that takes a byte or an int, removing the cast could bind to a different method, so I need to verify that before changing that line. The same applies to 6666, which is an int literal. A test should register a listener for Eve_OnUpdateScore, remove it through the uncast call and confirm it no longer fires. A second test should confirm that a note-on dispatch still reaches OnMidiEventNoteOn with the params intact.